Inside the branch that applies the default warehouse and customer when no Customer_ID is set, the code re-checks that the default table is non-null and has rows, which the outer condition already guarantees. This redundant nesting makes the block harder to read. Simplify it without changing behaviour.

The outer condition already requires an empty Customer_ID, a non-null dtDefault1, and at least one row in it. Inside that branch, the code checks the same two things again (dtDefault1 not null and Rows.Count greater than 0) before setting selectWarehouse from Warehouse_No and selectCustomer from Customer_ID of the first row. That inner check can never be false when it runs, so it only adds nesting and a stray blank line. It also suggests a case that cannot happen, which could mislead someone editing the default-loading logic near the store/warehouse mode comment.

I'll flatten the block so the two SetValue calls sit directly under the outer if. The else branch stays as it is. Nothing else needs to change, because behaviour is identical. A test, if there is one, should confirm that with an empty Customer_ID and a one-row default table, both selectors take that row's values. It should also confirm that a null or empty table still goes to the else path.